The last SNS share time is saved and read back in whatever culture the device uses. If the player changes the device's language or region between sessions, the stored time can fail to parse or can be read as the wrong date. The daily share reset then misbehaves. The value should read back the same whatever the device culture.

The property behind "lastSNSSharingTime" writes the value with DateTime.ToString() and reads it with DateTime.Parse(), both under the current culture. The fallback default, DateTime.UtcNow.ToString(), is culture-dependent too. A string written under one locale's date order or separators can throw, or come back as a different day, once the device moves to another locale. That breaks the day-reset check the comment describes. The fix is to pin both directions to CultureInfo.InvariantCulture: the setter, the default string, and the Parse call. I could switch to a round-trip or binary format instead, but sticking with ToString/Parse matches how FieldData's logout_time is being handled alongside this.

Strings saved under a non-invariant culture before this may still misparse once. That probably needs a look. The collection test that seeds lastSNSSharingTime has to write it the invariant way as well. A test should run a share under a culture like de-DE and check that the reset still fires.